During database maintenance, the progress for some steps does not reach the end. The step declares a number of steps up front, but it reports progress a different number of times. As a result, the log never shows the progress finishing at 100%. We want every maintenance step to finish with its progress at 100%, so the log honestly reflects completion. This should be verified by an automated test.

Each maintenance item, such as DbPflegeSplitts, DbPflegeDepotBuchungen or DbPflegeUmbuchungen, exposes a Name and a Steps count. The caller passes these to args.Utils.InitProgress before calling Execute. If an item reports progress fewer or more times than Steps says, the final progress entry in the log is not "Fortschritt 100%". The fix is probably to align the Steps value in each item with how often Execute actually reports, and I still need to check each item's implementation.

One option is to assert against an internal counter on the progress helper. Reading the log is better, though, because it tests what users actually see. So the test temporarily points DefaultLogging.LogFile into the test data folder and sets the level to Debug, which the progress lines probably need. It runs the three items against a real "Datenbankpflege" unit of work. After each item, it asserts that the last log line ends with "Fortschritt 100%". The previous logging settings are restored in a finally block so other tests are not affected. One edge case is an item whose Execute returns early, for example because there is no data. Progress should still end at 100% in that case, and the test data will show whether that path is exercised. The test needs the Rendazo.Utils usings for DefaultLogging and RendazoLogLevel.